Reading a multipart XStream back goes wrong in two cases. After seeking near the end, reading, and then seeking back to the start, a full read does not return the whole content. A stream whose byte length is smaller than its number of parts cannot be read at all: positioning throws a divide-by-zero error. Both should read back exactly the bytes written.

The multipart stream maps a virtual position to a part with SlicePosition, which divides by DefaultPartLength. DefaultPartLength uses integer division, so when the virtual length is smaller than Parts it is zero, and SlicePosition throws DivideByZeroException. Its own doc comment says so. For that case I send every position to the last part: I set the slice to Parts and let the existing "if slice == Parts, slice--" clamp pull it back. With a part length of zero, the offset computation then gives the absolute position itself inside that last part. This is probably where the short stream's bytes live, but I need to confirm that against how parts are laid out on write. The second problem is in Seek. It repositions only the part that holds the target and leaves the others where they are. So after reading the tail, a later part is still at its end, and a read that runs on from an earlier part into it gets nothing or stale data.

In Seek I also rewind every later part, slice+1 up to Parts, to its start. Earlier parts never need resetting, because a forward read cannot reach them. I update both doc comments to match. The tests pin two things. The first is 30 bytes in 3 parts: seek to End minus 5, read 5 bytes, seek to the beginning, then loop-read and get exactly the original data. The second is a 2-byte stream declared with 4 parts, which must read back as 7 and 9.